In the EPUB3 analysis code, the method that splits an HTML fragment into its top-level elements uses three tag-classifying regexes named reg2, reg3 and reg4, next to a general tag regex named reg. The numeric names say nothing about which one detects opening tags, self-closing tags or closing tags. Anyone reading the depth-tracking loop has to decode each pattern to follow the branches, which makes the logic hard to review and easy to break. Please give these regexes meaningful names. The splitting behaviour must not change at all.

The method walks every tag that the general pattern `reg` finds and tracks nesting through `divcount`. An opening tag at depth 0 starts a new entry in `convertTextList`, and any opening tag raises the depth. A self-closing tag at depth 0 also starts a new entry but leaves the depth alone. A closing tag is handled in its own branch, which begins by checking that `convertTextList` has entries. Those three branches are chosen by `reg2`, `reg3` and `reg4`. `reg2` matches a tag with no '/' outside quoted values. `reg3` matches the same body followed by "/" and an optional space before ">". `reg4` matches "<", an optional space, "/", an optional space, then the body. The existing comment already calls the first case an opening tag, but the variable names hide all of this.

I'm going to rename the three to `openTagRegex`, `selfClosingTagRegex` and `closeTagRegex`, based on what each pattern matches. I could instead add a comment beside each declaration, but comments drift away from the code, while a name is seen at every use site in the if/else chain. I'm leaving `reg` as it is. It is the general tag scanner, so its role is different and it isn't part of this confusion. The pattern strings and the `RegexOptions.IgnoreCase | RegexOptions.Singleline` flags stay exactly the same, so matching does not change. The branch order matters: the opening-tag check runs first, and a tag that contains '/' outside quoted values falls through to the later checks. The rename keeps that order.

Each variable is local to this method, so only the declarations and the three `Match` calls need updating. No other file refers to them. A test should pin the splitting result for a fragment such as "<p><span>a</span></p><p>b</p>", which the comment says splits into two entries. It should also cover a self-closing tag at depth 0 and one written as "<br />", to confirm the output is the same as before the rename.